The comments in the in-game windows code, covering war, theatres, peace, army, nuclear weapons and terrorism, are tagged with codes like J30–J36. These codes mean nothing to anyone reading the file now. They clutter the section headers and the file's opening description, and they make the code harder to follow. The comments should describe each section by what it is, such as declare war, theatre of war, peace negotiation, army or nuclear weapons, with no opaque numbering. Behaviour must not change.

The file opens by describing itself as the in-game windows "of J30–J36". Every section header carries the same kind of tag: "J30 declare war, J33 peace" above CircleWarButtons, "J31 theatre of war" above CreateTheatreWindow, "J32:" before the RiotersButton explanation, "J33 peace negotiation" above PeaceWindow, "J34 army" above ArmyPanel, and "J35 nuclear weapons" above the nuclear window. The words after each code already say what the section holds. The codes add only an unexplained numbering that a reader would have to look up somewhere. So I'll strip the codes and keep the descriptive text.

This is a comment-only edit. I'm not touching Closer, WireNamed, Rows, Wire or any handler name, so the wiring the prefabs rely on stays exactly as it is. One small detail: the RiotersButton comment starts with "J32:", so once the code goes, the sentence needs a capital "The". The header line for the file needs light rewording so it still reads as a sentence. Renumbering or explaining the codes would be the alternative, but that keeps a scheme nobody uses, so I'm dropping them. The same tags probably appear in the other files of this group, and I should check those for consistency. The terrorism section, presumably J36, also needs a look.

There is nothing new to test, because compiled behaviour is identical. A build confirms that no code was touched by accident. After that, I'll search the project for leftover "J3" tokens in comments to show the cleanup is complete.